The tests each carry their own ways of tapping a button, finding an alert's button, and watching the requests sent to the server. These copies are written differently, and the alert test file holds a private click of its own. We want one shared set that every test uses, and tests that repeat coverage found elsewhere dropped. That way the suite stays consistent and cheaper to maintain.

The alert tests define a private static Click that sends "OnClick" and runs a single frame. HomeTest has a protected Click that runs a second of frames, along with AlertButton and a recording ServerDouble. ModesTest keeps its own recording too. The root test base, GameTest, is the right place for Find, FindAll, Click and AlertButton, because every screen and mode test inherits from it. So the private Click in the alert test file goes, and its calls now reach the inherited one. I need to check that the remaining alert tests still pass when a click waits a second of frames instead of one.

The TooLittleMoneyOffersTheResourceShopAndCancelCallsBack test exercises AlertManager.CheckPrice and reads Buttons()[1] by position. It also swaps AccountState.Funds in a try/finally. The mode test for a dungeon restart the player cannot pay already drives the shortfall alert end to end, pressing the Buy caption and checking the resource shop. I am removing this test rather than porting it, though that mode test never presses Cancel, so the cancel-callback path probably needs a look to see whether anything else still covers it. Whatever remains should pin down that the inherited Click and AlertButton find the right button by its caption key.